An integrated document can't be reversed from code. When a payment has to be undone, for example an MB WAY payment received through the API, nothing produces the counter-document that cancels the document's effect on the accounts. Code also can't load a document just from its ID, which is needed to show which document an API payment created. We want two things. First, a simple way to fetch a document by ID. Second, a way to reverse an integrated document with a document of opposite sign, reporting success or the error.

Right now Documento can be inserted and integrated through InsertAndIntegrate, and loaded with an instance Select. There is no static lookup. The new DocumentoAPI.Documento property needs one, because it only has a refDocumento and a database. So I'm adding GetByID, which builds a Documento on the given Sige3Database and returns it when Select(id) succeeds, or null otherwise. The caller already treats refDocumento == 0 as "no document".

For the reversal, I'm not writing a separate undo path that touches the account movements directly. Instead I build a new Documento in the same serie. It copies the header fields (third party, user, user account, post, operator, school year, name, NIF, address), gets Data and DataVencimento set to now, and has Extorno = true and refDocumentoExtorno pointing at the original. Each line is re-added through AddLinha with the quantity negated, keeping Tipo and refPlano. Each payment is copied with its Valor negated. Then it goes through the normal InsertAndIntegrate. That way the existing integration logic undoes the movements, and the reversal is an ordinary auditable document.

Guards: I refuse unless Status is Integrado. I also refuse if the document is itself a reversal (IsExtorno) or already has entries in Estornos. In those cases the result carries MioResources.ErroGravarDocumento, which isn't a very specific message. If integration fails, the result carries the integration's error message and the out parameter stays null. The imprimir flag isn't used yet. The DocumentoStatus enum gains Fechado as an alias of Integrado, so Status == Integrado also covers "closed" documents. Tests should check these things. Reversing an integrated document yields negated quantities and payment values in the same serie, linked back to the original. A second reversal, reversing a reversal, and reversing a non-integrated document are all rejected.